In the dynamically built forms, label captions and numericUpDown limits should come straight from each element's configured values. Today the code forces those values into fixed types first. When that conversion fails or is redundant, the field can end up with the wrong caption or bounds.

When the form builder creates a control from a configuration entry, it casts conf.valor to string for a label's Text. For a numericUpDown, it casts conf.min and conf.max to double? before passing them to Conv.Null with fallbacks of 0 and 99999, then casts the result to decimal. The intermediate casts fix a type that the configuration may not actually use. If the stored value is not exactly what the cast expects, the conversion either fails or takes a detour through double. For the limits, any failure is swallowed by the empty catch blocks, so the control quietly keeps its default Minimum and Maximum.

I plan to drop those casts and pass conf.valor, conf.min and conf.max through as they are. Conv.Null then applies the fallback and the existing decimal conversion does the rest. I still need to confirm that the members' declared types, and how Conv.Null handles them, make this compile and convert as intended. A test should build a form with a label and a numeric field whose min and max are set. It should check the caption and both limits. It should also cover null limits, which should give 0 and 99999.